The global event groups such as GE_Challenges and GE_Game are becoming static classes rather than namespaces. This challenge-condition file, like many others, still imports them as namespaces, so it stops compiling. It must build again and keep handling the same events as before.

This condition file imports BubbleBirds5.GlobalEvents.GE_Challenges and BubbleBirds5.GlobalEvents.GE_Game with ordinary using directives, so it treats them as namespaces. Once those groups become static classes, C# will not accept a plain using directive that names a type, and every event type the body refers to without qualification stops resolving. I could prefix each reference with its group name, but that changes every subscription and raise site in the body. A using static directive for each group brings their nested types back into scope, so the body stays as it is. That keeps the change small and the same across the many files that need it. I am also dropping the BubbleBirds5.Controller.World import, which is probably unused here.

One risk is name clashes. If GE_Challenges and GE_Game both define a nested type with the same name, an unqualified reference becomes ambiguous, so I still need to compare the two groups. The check is that the project compiles and that this condition still subscribes to, and reacts to, the same challenge and game events.